The variables list in the REST API designer is still typed on the old ApiVariable model. Elsewhere the REST API designer is moving to the shared SQL model types; the endpoints list is switching from ApiEndpoint to Endpoint at the same time. The variables list should work on the shared variable type, so a variable made or edited here is the same object the rest of the SQL tooling uses. Creating, editing and deleting variables must keep working as before: same icon, same panel, same catalog, and deletion still needs no confirmation.

ListViewApiVariables derives from ListViewBase(Of ApiVariable). Its shared constructor overrides the template, and it installs a DataTemplate built around ImagenConTexto with the message.png icon. It does both through ListViewBase(Of ApiVariable). CreateNewItem builds a fresh ApiVariable and returns it only if PanelApiVariable.Show(de, Catalog) returns True. EditItem shows the panel on the item and always returns Nothing. Delete removes the item straight from MyBase.DataTarget with no prompt. The only problem is the element type: the data this list is bound to is moving to SqlVariable, so the generic argument has to follow.

The fix is a plain type swap, matching what ListViewApiEndpoints gets with Endpoint. Every place that names the closed generic has to change together. That covers the Inherits clause and the OverrideTemplate call. It also covers ItemTemplatePropertyKey.OverrideMetadata: ItemTemplatePropertyKey belongs to the closed generic type, so leaving it on the old argument would target a different type than the one this class derives from. Finally it covers the signatures of CreateNewItem, EditItem and Delete, since overrides must match the new base exactly. I'd rather not wrap or adapt ApiVariable into SqlVariable; a conversion layer would split object identity and make in-place editing by the panel pointless.

Some things sit outside this file and still need a look. PanelApiVariable.Show must accept a SqlVariable. It probably needs its own parameter change, and the endpoint panel probably likewise. Anything that binds DataTarget on this list must now supply a collection of SqlVariable. The remaining uses of ApiVariable in the project should be checked. A test should cover three cases: adding a variable through a confirmed panel yields a SqlVariable in the list, a cancelled panel adds nothing, and Delete removes the item without asking.